The Config form's source file carries using directives and aliases that no longer match the project. They refer to the old control library and to namespaces the file does not use. The file should compile against the renamed WelredexControl library, with its import list cut down to what the code actually references.

Right now the file imports System.Windows.Forms.Ribbon, ElvaVia.Func, ElvaVia.Lang, ElvaVia.MyControl and ElvaVia.IOControl.MotionControl. It also defines the aliases EC, mc, BL, form and MF. The custom controls now live in WelredexControl, and sibling files are moving the same way, swapping ElvaVia.MyControl for WelredexControl. So I bring in WelredexControl here and drop the stale directives. I keep only WeifenLuo docking, ElvaVia, ElvaVia.EtherCAT and the CM alias for SafeNativeMethods. I could try to keep the aliases pointing at new locations, but they add noise, and some of those namespaces probably no longer resolve.

What I have to check is that nothing in the body still depends on a removed alias or namespace. That means any use of EC., mc., BL., form., MF., or a type from Func, Lang or MotionControl. Each one would need a WelredexControl, CM or fully qualified reference instead. The real test is a clean build of the project.